When an import file holds two or more payment lines for the same customer, only one of them takes effect. For example, two rows of 500 and 200 for customer 3 should both be added to that customer's collected amount and outstanding balance. Today the second row is effectively lost, so balances come out wrong. Every line should count.

Today btnExe_Click calls sNyukin.InitializeList4exe() once, before the loop over the file's lines. Each line then reads the customer's koza from cstminfo and current 差引残, 集金額 and 振替額 from data with lastflag=1. sNyukin.ExeSqls() runs only once, after the loop. So the reader never sees the effect of earlier lines in the same file. A second row for the same cstmid computes from the original values, and when the batch runs its result probably overwrites the first instead of adding to it.

The simplest fix that fits the existing read-then-write shape is to save line by line. I'll move InitializeList4exe inside the loop, after the parse check, and call ExeSqls after each line's reader is closed. That way the next SELECT for the same customer sees the updated row. Accumulating per-customer totals in memory would need changes to MySubNyukin, so I'm not doing that. Lines that fail parsing still `continue` before initialization, and the NG-customer message handling stays as it is. The test should import two lines of 500 and 200 for customer 3. 集金額 should come out at 3700 and 差引残 at -700.